Admin-defined columns in the media library refer to field types by names that do not line up with the current field type enum. Lookup columns may not get their referenced names resolved, rich text fields may not be filtered out, and date, date-time and text values may be read the wrong way. Lookup, date, date-time and text columns should display correctly, and rich text fields should be left out.

The admin-defined columns service filters the presentation describe by field type. It builds a reference cache for columns whose type is Reference, and it looks values up through that cache when formatting. When it reads values, it switches on Date (read with VGetDateTime), Format (read with VGetDate) and Text (time-only or plain string). Elsewhere, unchanged code already compares against FieldType.Date and FieldType.DateTime, so those are the real member names. Here, Date is paired with the date-time reader, which looks wrong. Reference, RichTextArea, Format and Text probably no longer correspond to the enum at all.

I'll move every check in this service to the enum's names. Rich text exclusion uses RichText. Both the cache population loop and the resolution path use Lookup, and they must change together or lookups silently stop resolving. DateTime goes to VGetDateTime, Date to VGetDate, and String keeps the IsTimeOnly branch. I won't add alias members to the enum to keep the old names working. Two names with the same value would make switch cases collide and keep the confusion going. The comparer and the filter builder are being brought onto the same names at the same time. Any remaining users of the old names still need a look.

Tests should check the following. A date-only column yields a date value and a date-time column yields a full date-time. A time-only string field still goes through VGetTime. A lookup column shows the referenced name from the cache. A rich text field never becomes a column.